The employee-card save code in the AlmeLia.Employees namespace uses unclear, numbered local names. "Controller_ID1" holds the list of controller IDs split from the employee detail, and it sits right next to "lDoorIds", which follows a different convention. The reader for the card check is "objReader1", though no second reader exists beside it. These names make the door and controller privilege loops harder to read and to review. Please rename these locals so they say what they hold and match the existing naming style. Behaviour must not change at all, including the SQL that is built and run.

The method first runs the "Check_Emp_Cards" query for the employee's original card number. It reads the result through a DBReader called objReader1 and keeps the last value in CardNo_Org. Later, in two separate branches, it splits objEmpDtl.DoorID and objEmpDtl.ControllerID on commas into lDoorIds and Controller_ID1. For each index iii it fills the %f_ControllerID% and %f_DoorNO% placeholders from the two arrays, then calls dbaccess.ExecCommand. The code works, but the names are poor. The "1" suffix suggests there is a second controller array or a second reader, and there is not. Controller_ID1 also breaks the pattern that its sibling lDoorIds already sets.

I'm renaming Controller_ID1 to lControllerIds so it pairs with lDoorIds: same prefix, plural for an array. I'm dropping the suffix from objReader1 to make it objReader. Before doing that I need to confirm that no other local in the method is already named objReader. If one is, the compiler will flag a redeclaration, so I'll find out either way. I'm keeping the other oddities as they are, such as the loop variable iii and CardNo_Org, so the scope stays tight and easy to review. This is one step in the wider naming cleanup; the shared contracts file is getting a similar property rename under a fixed DataMember wire name. These are pure local renames. Nothing leaves the method, so no callers or serialized shapes are affected.

The rename has to cover every use in both branches: the declaration, the two Split assignments and the two Replace calls that index the array. If one spot is missed, the build fails, so there is no quiet partial state. The indexing stays lControllerIds[iii] inside a loop that is gated on lDoorIds.Length. That means the existing assumption that the controller list is at least as long as the door list carries over unchanged. This is not the place to alter that behaviour. Renaming alone must not mix in a logic fix.

For checks, the main one is that the project builds. Beyond that, an existing test or a manual run should save an employee with several doors and controllers. The privilege SQL sent to ExecCommand should be identical before and after, with each controller ID still matched to the right door number. The card-check query should still produce the same CardNo_Org value.